Voiding an invoice in QuickBooks is reported as a success when the first step only marks the invoice, even if the void itself fails. Two catch blocks also swallow exceptions with no trace. Listing invoices stops at the first duplicate reference number and drops every invoice after it. We need void results that mean what they say, errors that show up in the log, and complete invoice lists.

The void routine sends a request set where a modify comes first and the void second. It then returns true when ResponseList.GetAt(0) has StatusCode 0. That only says the modify worked, so a rejected void still counts as success. The fix is to check GetAt(1), the void's own response. I could require both responses to be zero, but the void's status is the one that answers "was it voided". If the modify fails, QuickBooks probably either stops the set or the void fails too, which I should confirm against how reqSet is set up. Two catch blocks are empty: the one that returns null after a failed request, and one near the end of a void method. Both should call Logs.Log.Add(er), as some catch blocks in other files already do. The comment about null returns should now say the exception is logged and only the failed response sends an email.

The invoice listing fills a dictionary keyed by RefNumber using Add. A repeated reference throws, and the surrounding catch ends the loop, so later invoices are lost without notice. Assigning through the indexer keeps the last invoice for each reference and lets the loop run to the end. I could key by TxnID instead, but callers look invoices up by reference number, so last-wins keeps that contract. A test should check that a list with a duplicate reference still returns every distinct reference, and that the void result follows the second status code.